The load routine and the constructor of ShapesPuzzle use terse local names such as w, h, n1 through n4, c, r and obj. A reader cannot tell which value in the save stream each one holds, and w and h suggest a width and height order that may not match the grid. I want these locals renamed to say what they are: the grid dimensions, the length markers for each clue array, the saved column and row sum counts, and the grid cell. Loading, saved-file compatibility and the constructor's behaviour must stay exactly as they are.

In load, the first two integers are only compared against -1 to decide whether grid contents follow. The copy loop's bounds come from grid.GetLength(0) and the inner dimension, not from these values. The four clue markers work the same way. Each is tested against -1, and the loops over neededTop, neededBot, neededLeft and neededRight run to those arrays' own lengths. The column and row sum counts are different because they are the actual loop bounds when filling columnSums and rowSums. In the constructor, obj is simply each grid cell that gets animateMaterialTo set to -1.

The problem is readability, not behaviour. The names w and h imply width first, but the class treats dimension 0 as rows, since rowSums is sized by grid.GetLength(0) and columnSums by GetLength(1). I plan to call the first value gridRows and the second gridColumns. That matches how the class itself reads the grid. I still need to check the save method to confirm it writes dimension 0 first, so the new names don't just move the confusion somewhere else. The clue markers become topLength, botLength, leftLength and rightLength, each paired with its array. I'm keeping the "bot" abbreviation so the name matches neededBot. The sum counts become columnSumCount and rowSumCount, and obj becomes cell.

I'm considering the wording of the names carefully. Calling the clue markers lengths is accurate about what was saved, but they are not used as bounds, and I don't want a reader to assume they are. The nearby comment about -1 meaning a null array helps with that. For the sum counts, the names should make the loop bound obvious, and the existing comment about oversized counts still describes the code correctly. Every read stays in the same order with the same types, so the stream format does not change. All of these are locals, so nothing outside the method refers to them and no other file needs editing.

A test should round-trip a puzzle through save and load. It should include one case with a saved grid and non-null clue arrays, and one where the markers are -1. It should confirm that grid elements, all four clue arrays, solved, columnSums and rowSums come back as before. A second check should build a ShapesPuzzle and assert that every cell's animateMaterialTo is -1.